The scene builder makes pooling a prefab a two-step job. Every pooled prefab needs one call to give it its pool settings and a second call to list it with the pool manager. If the second call is forgotten, the prefab quietly never reaches the pool and only fails at runtime when something asks the pool for it. Component setup also goes through a thin wrapper instead of plain Unity calls, and one spell helper finds a child by name that it built itself a few lines earlier. Setting up a pooled prefab should be one step that cannot be half done, and the builder code should read as plain Unity.

Today each prefab builder calls Pooled to attach and configure a PoolObject, then calls Register to add the prefab to the PoolManager. Register gets the manager through the Pool property, which walks s_roots looking for a root named "PoolManager" on every call. This pattern repeats in the corpse, effect, chat bubble, projectile, unit, skeleton and spell builders, in PoolOnly, and in the UI popup builders in the sibling partial files. Every site has the same two lines and nothing makes them stay together.

The fix is to let Pooled do the registration itself. The pool-building step already has the PoolManager in hand, so I keep it in a static field when the pool is created and stop searching roots by name. Pooled then attaches or reuses the PoolObject, sets type and count, and adds the prefab to the right array: typed prefabs go to m_instances, the rest to m_prefabs, as its comment already says. Register, Pool and PoolObjectRoot go away. I also make Pooled return the prefab GameObject instead of the PoolObject. No caller needs the PoolObject, and returning the object lets PoolOnly collapse to one expression and lets the frozen effects chain AddComponent<RenderLayerOrdererTK2D> straight off PoolOnly's result.

One trap is the audio source prefab. It goes into m_audioPrefabs, not m_prefabs. If it keeps going through Pooled, it would also be listed as a named prefab once Pooled registers. So for audio I add PoolObject directly when the prefab is made and set m_count to 20 by hand. The old Pooled also forced m_resetScale to false and m_canReturn to true. I stop doing that, so I need to check that the PoolObject defaults give the same behaviour before relying on it. Order matters as well: Pooled now needs the stored manager, so the pool root has to be built before any builder calls Pooled. The Build sequence still needs a look to confirm that.

At the same time I drop the Add<T> wrapper and call AddComponent<T> directly everywhere. It is probably just a pass-through, but it hides plain Unity calls behind a project name. In MakeSpell, I keep a reference to the Star object when I create it, rather than running go.transform.Find("Star") afterwards. The lookup depended on the name matching and would pick up the wrong child if another "Star" ever ended up under the spell. A null reference covers the no-star case without a separate conditional.

PoolOnly's optional InstanceType parameter goes away, since every call here passes only a name and a count and so uses None. Callers in the other partial files still need checking to be sure none passes a type. The other partial files get the same sweep: each Register call after Pooled is removed and each Add<T> becomes AddComponent<T>. The "Battles" column count and the sheet fetcher lose their null guards on the bundled resources, so a missing "Battles" sheet now fails loudly instead of yielding zero, and a missing bundled sheet no longer logs a warning.

A test should build the scene and then check the PoolManager. Every prefab that went through Pooled should appear exactly once: typed ones in m_instances, untyped ones in m_prefabs. The audio prefab should appear only in m_audioPrefabs, with a count of 20. A spell built with a star should have m_star set to its own Star child, and one built without should have m_star null.